The variant-management model that builds the package-root section no longer compiles against the updated persistence and common-utility APIs. Getting work item types now takes an argument, and shared helpers moved to a utility namespace. The BAL build needs to succeed again without changing the section hierarchy it produces.

When this model builds the package-root section, it fills SectionHierarchy by calling GetChildrenHierarchy. One of the arguments it passes is mPersistenceServer.GetWorkitemTypes(), called with no arguments. That call probably no longer resolves, because the persistence method now takes a parameter. Other files in the same BAL area are being moved onto the new signatures, such as the ServerElements Get and GetItems calls, and onto the torneTo.Web.Common.Utility namespace, where helpers like CommonUtility now live.

My fix is to pass null to GetWorkitemTypes. I expect null to mean no filter, so all types come back as before, but I still need to check that in the persistence layer. I also add the torneTo.Web.Common.Utility using so shared helpers resolve here. The rest of the package-root node stays the same: ParentId 0, the TagSection fields, IndentString, and IsWiTypeChangeExistInTemplate. A test should check that the root's SectionHierarchy still contains every work item type the template uses.